The UI form code that handles display categories no longer builds against the current shared types. Its checks for "no category on display" use a member name that the category type enum probably no longer has. Adding the category's UI manager to its container is rejected because the manager is typed as an interface, not a control. I want this file to compile again with its behaviour unchanged, so the rest of the build can go ahead.

Right now the form compares against `DisplayCategoryType.None` in several places. When reloading from the device with nothing on display, it falls back to `CONFIG`. After reading, it shows `CONFIG` if nothing was showing. It restores `oldDisplayType` unless it is none. `ShowCategories` treats none as clearing the display and calls `onNewDisplayCategory(-1)`. The enum probably spells that member `NONE`, so every one of these comparisons fails to compile. The fix is to use `NONE` everywhere. That is a pure spelling change, so the branching stays exactly as it is. The comm client has a similar rename, `ResourceError.NoErrors` to `None`, which is handled separately.

The second break is `locCurrentCategory.container.Controls.Add(locCurrentCategory.uiManager)`. `uiManager` is an `IUiManager`, and `Controls.Add` needs a `Control`, so I cast it explicitly. I could instead widen the interface to expose its control, or retype the property, but that touches every implementation. The cast keeps the change local. The risk is that any `IUiManager` that is not actually a `Control` would now throw at runtime. I still need to check the implementations to confirm they all derive from a control. `DisplayCategory.container` is now a `TabPage`, and that still exposes `Controls`, so this call site needs nothing more.

A test should pin down three things. Reading from the device with no category on display ends up showing `CONFIG`. Calling `ShowCategories` with `NONE` reports index -1. Selecting a category places its UI manager inside its tab page.